The source control provider's "is it configured?" check tests the wrong thing. The value it checks, after expanding environment variables, names the handler program to run. Today the check only passes when that value points to an existing folder. A correctly configured handler executable is rejected with the "source control not configured" error, and a folder path is accepted. The check should pass only when the expanded value is an existing file, so that a working configuration is accepted and a wrong one is reported.

Before running the command, the provider expands environment variables in `ConnectionLimits.SourceControlTempPath` and stores the result in a local named `environmentableRandomFolderPath`. It then calls `FileOperations.DirectoryExists` on it. If that returns false, it raises `SourceControlNotConfiguredClientMessage`, with server details naming the registry key and the values `SourceControlHandler`, `SourceControlDefaultCommand` and `SourceControlWhatIfCommand`. The error points the user at the handler setting, so what is being checked is meant to be the program to launch. A program is a file, so the directory test is backwards: a real executable fails it and a bare folder passes it.

The fix is to test with `FileOperations.FileExists` and to rewrite the comment so it says the handler path must be an existing file. I am keeping the variable name and the error text as they are. Renaming the local would be noise, and the registry names in the message already describe the right settings. A directory path will now fail, and that is what I want. An empty or unexpanded value also fails, as before.

Other files are changing at the same time. The base provider's `ProviderInfo` property is probably becoming `Info`, so every use in this class has to follow: the key attribute name, `providerSettings`, and the `waitAttempts` and `waitInterval` lookups. The `gi` namespace is moving to `App.Tracing.Messages`, so the using directive changes too. I still need to check that nothing else in this class uses the old names. Tests should cover four cases: an existing file passes the check, an existing directory raises the not-configured error, a missing path raises it, and a path built from an environment variable that expands to an existing file is accepted.